The social tests leave two user flows unchecked. After logging in to Facebook from stage select, nothing confirms that the settings window shows the Facebook option as checked, or that tapping it logs the player out and clears the check. Separately, nothing covers the reward window that opens at stage start when the server settings enable it. Watching the video there should grant its item, close the window and let the stage run at normal speed again. Both flows touch ads and accounts, so a regression would hit players directly and needs to be caught by tests.

The existing Facebook test runs "wait 1", goes to StageSelect000, clicks FacebookLoginButton and checks the login line and the three-diamond bonus. I want it to continue into the settings window. It should click gearButton, wait, and show settingWindow/facebook, expecting the checked marker. Then clicking facebookButton should log "facebook: logout", and showing the same panel again should no longer contain the check. I also add a cleared stage star to save data before going to stage select. Probably the stage select screen, or the gear button on it, only behaves normally once the player has some progress. Without a star, the settings step could fail for reasons that have nothing to do with Facebook. That needs a look if it breaks.

For the stage-start video, the reward window's appearance depends on server settings. I could force it by mutating runtime objects, but the test is more honest if it feeds a real settings file. So I create a unique temp directory with server/settings.json and set productInfo.stageRewardStart to 1 and stageRewardParcent to 100, keeping the key spelling the game expects. That makes the offer appear deterministically from stage 1. This assumes Play accepts a data directory. I set WorldManager.SetStageNumber(1) and go to "Stage", then find the StageModeManager.

The test should pin down the whole cycle. On entering, rewardWindow.openFlag is true and Time.timeScale is 0, so the stage is paused behind the offer. Clicking movieButton and waiting should log "ad: movieAd Interstitial shown and watched". After that, starBubblePoint should be 1, the reward window's GameObject should be inactive, and timeScale should be back to 1. That last check is the real risk: a window that grants the item but never restores time would leave the stage frozen. The temp directory is not cleaned up, which is acceptable for a test.